Several data-access paths still declare text query parameters, such as the numbering-class range filter on COGNumerazioniDistinte, with the character type and not the string type the data layer now expects. They should bind as strings so class-range filters and similar queries match and build consistently across the modules.

Today the filter takes the class codes that CodBetween returns for the ClasseDa to ClasseA range, padded to the length of ClasseA. When that list is not empty, it adds a Between DataParameter on ClasseNumerazione of COGNumerazioniDistinte typed as DataType.Char. An empty list still adds no filter, and that stays. The other data-access code is being moved from Char to DataType.String for text values, and from DateTime to Date for date-only values. So this parameter is probably out of step with how the data layer now expects text to be typed, and leaving it would make this filter the odd one out. I am only changing the declared type. I keep the same column, table, operator and value list rather than reworking how the range is built.

The same swap has to happen everywhere Char still appears: the sezionale filters, the document-relation inserts, note rows and the budget query. The date parameters and the wizard's operation names also change alongside it. A test should run the numbering-distinta service with a ClasseDa/ClasseA range and check that it returns exactly the classes inside the range. A second case should check that no range adds no ClasseNumerazione filter.